The inherited label dictionary that every ECU data source fills in its constructor is called `labels2`. The name is awkward, and it no longer matches what the shared base class is expected to expose. Rename it to `labels` in this writer and in the sibling data sources. Their constructors should keep setting the same key and value pairs as before.

Right now the constructor of EcuDefinitionWriter assigns keyPrefix and a two-entry dictionary to the inherited field labels2. The dictionary maps ae to gn and GetString62 to GetString40. The comments above it also name labels2. The field is declared elsewhere, probably in DataSourceBase, which other subclasses mention. So this file only uses the name and has to follow whatever the base class calls it. I'm keeping the dictionary contents and the order of assignments exactly as they are; only the identifier and the comment text change.

The same edit has to go into every subclass that assigns the field. That includes EcuParameterExporter, Edc16C3CanProfile, EcuXmlWriter, EcuRecordWriter, EcuRecordLoader and the several VazYanvar-style sets. Any comments there that say labels2 need updating too. The declaration in the base class, and any code that reads it, also still needs a look. A build catches any stale reference. Beyond that, an Apply-path test should confirm that routes are still keyed by the same label values.